Several drag-and-drop handlers check for dropped files using the bare number 15 next to named clipboard formats. In a few places a comment has to explain that it means CF_HDROP. The file-drop format should be referred to by a readable name everywhere, like the other formats, so the code is clear and consistent.

In this DragEnter handler, e.Continue is set from QueryDataFormats over ShellIDList, the literal 15, Tab and TabInternal. The drag is accepted only when the data offers one of these formats. The same literal 15 shows up in other drop code: the command-button DragEnter, the cfNativeFormat check before ExtractToPidl, the no-capture target's DragEnter and Drop, and the ExtractToPaths extension method. There, comments like "15 = CF_HDROP" do the job a name should do. I'm adding a CF_HDROP entry to ClipboardFormats with the value 15 and using it at every one of these sites, so the format is named in one place. If I only added comments, the number would still be repeated. Any ushort casts such as (ushort)15 go away once the constant has the right type.

Behaviour must not change. The constant has to equal 15 exactly, and the order of each format array stays the same, because the first match decides which format is picked. The comment explaining 15 in the no-capture DragEnter becomes redundant and gets trimmed. The comment above fDataSourceContainsFile still says "format 15" and can probably be reworded to name CF_HDROP. A test should check that ClipboardFormats.CF_HDROP equals 15. It should also check that a plain file drop (CF_HDROP only) is still accepted here and still turns into PIDLs through ExtractToPidl.